The repair-price modal's goto button no longer builds against the current layout of the shared game code. Shared services such as the map manager are now reached through the `Game` entry point in `Welvalin.Shared.Scripts`. The modal should find the target house the same way the rest of the game and the new map tests do.

Today the modal imports `Welvalin.Level.Scripts` and the `Welvalin.Shared.Scripts.Game` namespace. It reads `MapManager.Houses` by a bare name to find the house whose consumable matches the repair price. `Game` is now a type under `Welvalin.Shared.Scripts`, so those imports point at the old shape. I switch to `Welvalin.Shared.Scripts` plus a `using static` of `Game`, the same pattern the quest code is getting.

I could rely on the static import and leave `MapManager.Houses` bare. But `MapManager` is also a type name, so a bare reference could resolve to the type, or be ambiguous, depending on what else is in scope. Writing `Game.MapManager` removes that doubt. The quest code does the same.

The `FirstOrDefault` lookup keeps its behaviour, including a null result when no house matches. I still need to confirm that `EpisodeSceneController` resolves without `Welvalin.Level.Scripts`. The map tests drive the modal through the built episode scene, so they should show that the goto button still finds the right house.